When the tray rebuilds its menu while the old one is still open, disposal fakes an Escape keypress on a menu that is being torn down. The tray should go back to a plain context menu with ordinary, predictable disposal.

Right now `Create` builds a private `TrayMenu` subclass of `ContextMenuStrip`. Its `Dispose` override checks `disposing && Visible` and, if both hold, calls `ProcessDialogKey(Keys.Escape)` before calling the base dispose. The comment says this is for Mono, which keeps an open menu as the keyboard capture and hit-tests that capture on the next click. The trouble is that pushing a synthetic key through dialog-key processing during disposal runs the close path, along with any closing or closed handlers, on an object that is already being disposed. It also does this on every platform, not only under Mono. I'd rather not keep input simulation inside a dispose path, so I'm dropping the subclass and returning a plain `ContextMenuStrip`.

Everything else in `Create` stays as it is: `ShowImageMargin` false and `ShowCheckMargin` true. The item-margin code that follows is untouched. Since the subclass is private, nothing outside this file should depend on it. The original Mono symptom is a real risk, though: a menu disposed while open might still hold capture. So whoever rebuilds the tray menu on status changes probably needs a look, to check whether it should close the open menu before disposing it. A test should open the menu, trigger a rebuild, and confirm the next click and the new menu behave normally.